The grid settings helper is referred to by its bare name, DataGrid_Control, in pages and controls across the DravaTor namespace. Other shared types are already referred to through C, such as C.User. The helper is meant to be used the same way, and the bare references either fail to resolve or are ambiguous. Every page and control that builds grid settings, or calls the helper's static members, needs to build and run exactly as it does today. That covers detail navigation, paging, filters, footers and the data source toggle.

In this control, the Settings property builds a fresh wrapper over dg, _Date1 and _Date2 on every read. So InitControl, FillDetail, btPrev_Upper_Click, btNext_Upper_Click and ibDataSource_Click each copy it into a local variable once. FillDetail also calls the static SaveLastDetail to store the current and previous item. Every one of these spots names the type as a bare DataGrid_Control. That only works while the type resolves from inside DravaTor without qualification, and it is meant to be reached through C like C.User.

The simplest consistent fix is to spell the type as C.DataGrid_Control wherever it appears. That covers the property's return type, the constructor call, the locals and the static call. I could add a using alias per file instead, but explicit qualification matches how C.User is already written. It also keeps every use obviously tied to C. The local variables keep the name Settings even though it matches the property. That already compiles today and reads fine, so I leave it.

This is not confined to this file. The same type is used in other pages and controls. One saves the last detail after load and after save. Others construct the wrapper from ViewState, dg and user. They also call ParsePageIndex, ParsePageSize, FindCheckBox, FindDropDownList, FindImage, FindLiteral, CalculateFooter and SortOrder. All of those need the same qualification or the build stays broken. I also need to search the rest of the project for any bare DataGrid_Control I might miss, probably including markup or code-behind not touched so far.

Nothing here should change behaviour. The constructor arguments, the order of the assignments inside the SaveLastDetail call and the null-connection handling in FillDetail all stay the same. The main check is that the project builds with no unresolved or ambiguous DataGrid_Control left. A test should then confirm several behaviours still hold. Stepping Prev and Next across a page boundary should still save and show the right last detail. Switching the data source display should still flip ShowDataSource. Grids that load a saved page index and page size should still land on the same page.